The game-over menu's Restart and Store buttons have no test coverage. After giving up on a revive, Restart should reload the same level in restarted mode and give a working player. Store should go back to the main menu with the store panel already open, and clear the take-to-store preference. We need a regression test that proves both paths work end to end.

The traffic tests already bust the player and cover the revive panel, but nothing drives the GameOverMenu's Restart or Store buttons. I want one test that goes through both in sequence. First it busts the player, presses GiveUp, and waits for "Restart" to appear. Pressing Restart should reload "Occlution_test v4" and set GameManager.m_instance.isRestarted. After the reload the old PlayerMotor is stale, so I take the new one from GameController.m_playerRef, touch to start, and bust again. Pressing Store should then load "MainMenu" with StoreGroup active in the hierarchy, leave PlayerPrefs "TakeToStore" at 0, and throw no exceptions.

The test harness builds the buttons at fixed offsets. MainMenu, Restart and Store sit 1.5 apart, and Revive and GiveUp sit at ±1, which probably lets the simulated presses hit overlapping labels. I'll widen them to ±2.8 and ±1.8 so each press lands on the intended button.